Positional sound effects are too quiet near the centre of the camera view. Instead of being loud at the centre and fading toward the edges, every sound plays at the minimum level or below. The volume should follow the distance from the centre and never drop below the configured minimum.

Both PlayOneShot calls scale the clip by source.volume times volumnFactor times Mathf.Min of (1 minus DistanceCameraView(position)) and minVolumn. DistanceCameraView is 0 at the view centre and 1 at a corner. Taking the Min turns minVolumn into a ceiling, so a sound at the centre plays at minVolumn instead of full volume. The comment even gives the example of getting 0.3 at the centre, which shows the mix is flattened. Min is simply the wrong clamp. What is wanted is a floor, so Max makes the factor run from 1 at the centre down to minVolumn.

Both branches need the fix: the one that increments sfxPlayings and the one that first sets it to 1. The comment also has to be rewritten. If the distance can go past 1 for off-screen positions, the factor would turn negative, and Max still stops it at minVolumn. A test should check a factor of 1 at the centre, minVolumn at or beyond a corner, and a linear value between them.